The row and column collections on a worksheet keep their items behind fields with unclear names. Code in the styled row type reaches straight into those to get the column count, which is hard to read and easy to get wrong. The collections are moving to clearly named backing lists. This row code must follow so it still builds and keeps working as it does today.

StyledRange reads the number of sheet columns in two places. When it appends a cell, it copies the column's font and border defaults if the column exists. The check is whether the column count is at least cells.Count, with last equal to cells.Count - 1. It also loops from Index up to the column count when it applies formatting. ToString walks the rows to find its own index. All three go through worksheet.Columns.bdgx.ckcu and worksheet.Rows.beej.ckef. Those names say nothing, and the rest of the project, such as Workbook, SheetColumn and SheetRecordWriter, is moving to Columns.columns.Count and Rows.rows.

I am changing only the member path and leaving the bounds untouched. The >= comparison and the < loop limit stay exactly as they are, so no off-by-one change slips in. For the row side I keep ckef on the renamed rows field. Whether ckef always equals rows.Count, which Workbook now uses, still needs a look. FormatRegistry still calls Columns.columns.ckcu, so that also needs a look to be sure it compiles. Tests should cover three things. A cell added past the last column gets no column defaults, and one inside gets them. The formatting loop reaches the last column. ToString still returns the sheet name and the row index.